The site settings dialog for FTP, Dropbox and OneDrive sites assumes it was opened from the setup window. It also gets opened on its own, from SaveFile, DeleteFile and other dialogs, and then there is no setup window. In that case, pressing OK to register or change a site fails on the missing window instead of saving. The dialog should work the same whichever way it is opened. When no setup window is present, it should still honour the saved "connection test" preference. Users who register a site from a save or delete flow currently cannot complete it.

Today FTPProWin reads pfrmFTPSetupWin in several places during OK processing. It compares Title.Text with FTPList.Text to set l. In new mode (Case 1) it walks FTPList.Items for the duplicate check. It reads ConnectTestOpt.CheckState to decide whether to run a connection test. Later it reads the same option again when deciding whether to store the key for Dropbox after saving. It appends the title to FTPList and selects it. While loading, it also checks OpenMode = 2 to lock the type to OneDrive. Every one of these dereferences the setup window. When the dialog is opened from SaveFile, DeleteFile or the dialogs, that reference is probably Nothing, so the first access throws.

I want the least disruptive fix: guard each access rather than restructure how the dialog gets its context. Passing a fake or hidden setup window would drag that form's own loading into paths that never show it. So I'll treat a missing window as "there is no list".

For l, a missing window means the title always counts as different, so l becomes True. That matches new-entry behaviour, and the rename logic at the end keys off it. For the duplicate loop, I make the upper bound -1 when the window is missing. The loop then runs zero times and the body's reference to FTPList is never reached. I keep the existing loop rather than duplicating it. Whether a duplicate check against the registry is needed without the list is a separate question, and this change doesn't add one.

The connection-test option is the subtle part. It lives on the setup window, but that window keeps it in the registry under Software\Evdeza\DalreLio\Config as ConnectTestOpt. Without the window I read it from there via pclsREG.GetValue, defaulting to Unchecked. I read it once into a local intTestOpt before the test block, and reuse that local in the later SaveOpt branch. That way both decisions agree and the second place doesn't touch the window either. One thing to note: reading through pclsREG changes its HKEY and SubKey. Later code that uses pclsREG sets them again itself, as the FTPA and FTP\<title> branches do. I should still look for any spot that relies on the earlier values.

Adding to FTPList and selecting it only happens when the window exists. In that case j stays at whatever it was, and I need to check that nothing after this uses j. The FTPA cleanup that follows doesn't depend on the list. In load, OpenMode = 2 is only meaningful from the setup window, so a missing window means normal new mode.

Tests should open FTPProWin with pfrmFTPSetupWin set to Nothing and register a site, checking that the registry key appears without an exception. They should set ConnectTestOpt to Checked in the Config key and confirm a test connection is attempted, then clear it and confirm none is. The tests' cleanup already removes ConnectTestOpt, FTPA and the prosite key, which fits this. They should also confirm that the setup-window path still detects duplicates and adds the new name to the list.